In the ticket list, a recycled row shows the wrong external seat info. Text from earlier tickets builds up in the field, and once the field is hidden for a ticket without info, it stays hidden for later tickets that have some. Each row should show only its own ticket's external seat info.

In the row binding, inside the block that sets sectionTitle, tvExternalSeatInfo.Text is appended with ticket.ExternalSeatInfo1 rather than assigned. When the list reuses a view, the old text stays and the new value is concatenated onto it. Visibility has a similar problem: the code sets it to Gone when ExternalSeatInfo1 is null or empty, but nothing ever sets it back to Visible. One ticket without info therefore hides the field for every later ticket bound to that view.

The fix is to assign the text outright and to set visibility in both branches, Gone when the value is empty and Visible otherwise. Clearing the text at the top of the method would also work, but it still leaves visibility one-sided. Because the visibility check sits outside the block that sets the text, a row that skips that block could still carry old text that is merely hidden. That is probably harmless, but I want to check it. The group adapter is getting the same kind of recycled-row reset. A test should bind one view in turn to a ticket with info, one without, and one with different info, then check the text and visibility after each bind.